In the bubble update code, the local holding the bubble's base diameter is named `base01`. That name suggests a 0–1 normalized value, but the value is actually a world-space size of at least 1.4. It should have a name that says what it holds, so readers don't misread the scale math. Behaviour must not change.

The bubble update computes a base diameter. When there is a body, it takes the larger of 1.4 and 2.2 times `body.radius`; without a body it falls back to 2. It multiplies that by a small sine "breathe" factor and assigns the result to `bubble.transform.localScale`. The local is called `base01`, and the `01` suffix elsewhere marks normalized progress values such as `u01`. Here the number is never in 0–1 once a body exists, so the name misleads. I'll rename it `baseSize` at both the declaration and its one use. It fits the same pass that is tidying other misleading names, like `magic` becoming `island` and `idleness` becoming `flightSpeed`.

I'm not touching the arithmetic, the 1.4/2.2/2 constants, the breathe amplitude, or the glow intensity line. The existing comment already describes the diameter correctly. This is purely a rename, so no new test is needed. Any existing check on the bubble's scale should come out identical.